The local list in InsertUsers is called list_users. That snake_case name does not match the camelCase naming used elsewhere in the method (newUser, userGroup, groups). It also does not say what the list holds, which is users about to be created. Rename it so the method reads consistently. Behaviour must not change.

InsertUsers loads every tblSMSecurityUserGroup once into memory. It then loops over the incoming dictionary, and for each entry it creates a tblSMSecurityUser through ContextManager.CreateNewEntity, sets strUserID and the group, and collects the entity in list_users. After the loop it passes that list to AddEntitiesToManager and returns the count of saved entities. The only problem is the name: list_users is snake_case and only describes its type, while the nearby locals are camelCase. Since the list holds nothing but freshly created entities, newUsers describes it better and pairs naturally with newUser inside the loop.

This is a rename of a local variable, so the three places that use it are all inside this method and nothing outside can refer to it. Nothing else in the file needs to change, and the control flow, the group lookup and the return value stay the same. Existing tests for InsertUsers should keep passing as they are. The one thing worth confirming is that it still returns the same saved-entity count for the same input dictionary.